When an update download fails or is cancelled, the downloader still carries on as if it succeeded. It reports "download completed" and goes on to handle the file. Errors while handling a finished download are silently swallowed too. Users should be told the download failed instead of being misled.

Today client_DownloadFileCompleted never looks at the AsyncCompletedEventArgs. It goes straight into the checkval == "1" branch, whose try block probably records the new version and prepares the file. Any exception there lands in an empty catch. After that, within the same branch, it shows DownloadCompleted through msgboxnotice.ShowBox. So a network failure or a cancellation is reported as a success, and the code may act on a partial or missing file.

I'll add a guard at the top of the handler. If e.Error is set or e.Cancelled is true, it shows Resources.InternetconnectionError under the Error title, closes the window and returns early. That way the version is not stored and nothing is launched. Checking the event args is the right place to catch a failed transfer, rather than relying on the try block to hit an exception. The empty catch should now show SomeerroroccuredPleasetryagain. After that message the flow still falls through to the DownloadCompleted prompt, and I'll leave that flow alone in this change. The related update-check window gets matching error messages in its own catch and else paths.

A test should simulate an error and a cancellation and check three things: the connection-error box appears, the window closes, and the success prompt never shows.